Several hosted tools, including the stats tool, the funnel tool and the request-based tools, each carry their own copy of the same window-and-tab hosting code. That code covers owner tracking, the title and description, the fixed minimum size, the do-nothing IFormControl members, dashboard styling, and running a request in the background with the result shown afterwards. The copies are nearly identical, so a fix to one has to be repeated in all of them, and they can drift apart. I want that shared behaviour in one place. Each tool should keep only what is specific to it, with no visible change in behaviour.

StatsControl derives from UserControl and implements IFormControl itself. It holds ownerWindow, ownerTab, a title initialised to "Stats" and an empty description. It implements every IFormControl member by hand. IFCSetTitle pushes the title to the owning window or tab, and IFCGetTitle reads it back from them. PaletteUpdating restyles through UISystem.Style. GetMinWidth and GetMinHeight return 400 and 300. AnswersWhatsThis returns false, WhatsThis returns an empty string, and GetPropertyPanel returns null. The window-closing, mouse-move and redraw hooks do nothing. An internal AdoptStyle forwards the dashboard styling and index to resultControl. The calculate handler starts a Task, calls Execute inside a try with an empty catch, then uses Dispatcher.BeginInvoke to re-enable the button and show either the model or the error table. FunnelFormControlEx and RequestFormControl contain essentially the same code around a different display control.

The cause is plain duplication, so I am putting it into a shared base in MelvaVex.CustomControls, HostedFormControl. It derives from UserControl and implements IFormControl. Its constructor takes the title and an optional minimum width and height, defaulting to 400 and 300. StatsControl only needs base("Stats"), and that keeps its old minimum size. The funnel passes 600 and 400, and RequestFormControl passes 500 and 350. The owner, title and description fields become protected so subclasses can still reach them. CloseWindow moves up from RequestFormControl as well.

For styling, I considered keeping AdoptStyle in each control. Instead the base owns it as an internal virtual method that forwards to a protected virtual StyledControl property, and each control names its display control through that property. StatsControl returns resultControl. The dashboard code that calls AdoptStyle on these controls should keep compiling, because the method keeps its name, signature and accessibility. The default StyledControl is null, though. Any hosted control that never overrides it would fail if a dashboard tried to style it, so I need to check which controls actually get styled.

The background work becomes RunOffUIThread(call, onDone). My intent is that it does what the inline code did: execute the call off the UI thread, swallow exceptions as before, then run the callback on the dispatcher. The per-tool callback keeps its own logic. StatsControl still re-enables btnCalculate and picks between the model and the error string. I am deliberately not changing the empty catch, because that would alter behaviour across every tool at once. The only per-tool IFormControl member StatsControl keeps is IFCGetDatasetAsText, which becomes an override. That means the base must declare it virtual, and the base's default probably returns an empty string.

Several follow-on edits come with this. Once the hand-written members and the Task code are gone, StatsControl's using directives for System, System.Threading.Tasks, System.Windows.Controls and System.Windows.Input are no longer needed. I should confirm that nothing else in the file, or in its XAML code-behind, still refers to types from those namespaces. The XAML root element probably also needs to name the new base type, otherwise the partial class declarations will conflict. The other tools not covered here need the same treatment, and RequestFormControl's own CloseWindow has to go so it does not hide the base one.

A test should pin down several things for StatsControl. Its title reads "Stats" before it has an owner, and setting it updates a window's title or a tab's label. The minimum size is 400 by 300. The what's-this members return false and an empty string, and the property panel is null. IFCGetDatasetAsText returns an empty string when the data set box is empty. Styling through AdoptStyle reaches resultControl with the right index. After a failing calculation, the button is enabled again and the error model is shown.